The nested enumerator wrapper for input actions in the Rewired data interop has no handle for its one native field, so that field cannot be reached. The file also pulls in namespaces it never uses. It should build cleanly and expose that field like sibling enumerator wrappers do.

The `InputActionEnumerator5` wrapper today has a static constructor that looks up the nested native class by its stored name under the outer class. It declares no static field-info pointer for that class's field. Other wrappers in the project keep a `private static readonly System.IntPtr` per native field, for example `ActionElementMapEnumerator5`. I'm adding one named `NativeFieldInfoPtr_pchKzPPFLrlaxMGxLyxbArgXWWke`, whose name is unclear but has to match what the rest of the class expects. Something in the class probably already refers to it, and that needs a look. I'm also dropping the `Il2CppSystem.Runtime.Serialization` and `UnityEngine.Events` usings. Nothing here uses them, and the neighbouring files are being trimmed the same way.

I'm keeping the field `static readonly` to match the pattern the sibling classes use. Because of that, it can only be set in its declaration or inside the static constructor. I need to check that the constructor resolves it after the class pointer is stored, probably through `IL2CPP.GetIl2CppField` with the native field name. If the name doesn't match, the handle will probably come back zero instead of failing loudly. A test should load the class and assert that both the class pointer and this field handle are non-zero.